The background-layer tree editor model no longer compiles. It refers to enum members under names that do not exist on the current enums: background layer types, tree-node change kinds, the Bing tree-node type and the shapefile load error "no error" value. It also carries a stale `KeyGenerator` using alias. As a result, the drawing control cannot be built, and the sibling components being fixed alongside it cannot be built either. I want this file to compile against the enums as they are actually defined, with the same behaviour as before.

This model does three main jobs. It turns a `BackgroundLayerType` into the matching input editor model. It raises `OnTreeNodeChanged` notifications when nodes are checked, re-imaged, moved or reset. It also handles the Bing map node specially when nodes are added, deleted or toggled. Every one of these paths names enum members that the enums do not have. The switch uses `Dxf`, `ShapefileLine`, `ShapefilePoint`, `ShapefilePolygon` and `BingMaps`. The change notifications use `EntireModel`, `ImagesPerNodeUpdated` and `Checked`. The Bing branches compare against `BackgroundLayerTreeNodeType.BingMap`. The background file loader tests `ShapeFileLoadErrorType.None`. None of these resolve, so the file fails to build.

The cause is a naming mismatch, not a logic fault, so I am not changing any behaviour, only the identifiers. For layer types the real names are `DXF`, `ShpLine`, `ShpPoint`, `ShpPolygon` and `BingMap`. The `Image` case already matches and stays as it is. The neighbouring component code being fixed at the same time uses the same `ShpLine`/`ShpPoint`/`ShpPolygon`/`DXF` spellings, which gives me confidence in the mapping. For tree changes, the whole-model refresh becomes `All`, image refreshes become `ImageChanged`, and the check notification becomes `CheckedChanged`. The Bing tree node type is `VirtualMaps`. The application-side `AddBingMap` passes that same value into `AddElement`, so my create, delete and check branches must compare against it, or the Bing node would silently fall through to other handling. The load-success sentinel is `NoError`.

An alternative is to add members with the old names to the enums, as aliases, so that nothing in this file has to change. I don't want that. Duplicate enum values make `switch` statements ambiguous and confuse `Enum.GetName`. The feature-tracking call uses `Enum.GetName` on `BackgroundLayerType` to label loaded layers, and an alias could change which name is reported. Renaming the call sites keeps the enums clean, and it matches how the other files are being corrected.

I am also dropping the `using KeyGenerator=Syrofen.Domain.KeyGenerator;` alias. I still need to confirm that nothing left in this file refers to `KeyGenerator`, and that the target either no longer exists or would otherwise get in the way. If something does use it, I will qualify that use instead.

There are a few edge cases to keep intact. The factory's fallback comment says unrecognised types go to the DXF editor, and that default must still be reached for types without their own case. The `NotifyTreeNodeExpanded` path casts to `BackgroundLayerTreeNodeModel` before notifying, and only the change-kind name should move there. In the checked-state handler and its recursive helper, each node gets two notifications in order, first the check change and then the image change. That order should stay the same, because the view probably refreshes glyphs after the check state. Each renamed member also has to mean the same thing as the old one. `ShapefileLine` must become `ShpLine`, not a polygon type, for example, or the wrong editor would open.

For tests, the first bar is that the project builds. Beyond that, I would pin down a few behaviours. `NewBackgroundLayerInputEditorModel` should return the line, point, polygon, image and Bing editor models for the corresponding types, and the DXF model for `DXF` and for unknown values. Toggling a node's check state should raise `CheckedChanged` and then `ImageChanged` for the node and for each child. Deleting or checking the Bing node should go through the `VirtualMaps` branch. When a background file loads with `NoError`, nothing should be added to the error collection.